The Kind metadata for RecordLiteralExpression, and for several other model kinds, is written out by hand. That includes the tag name, display name, auto-doc exclusion, instance factories for load and merge, software unit class and child collections. These kinds are partial classes, and that metadata is now expected to come from a single shared definition. The hand-written copies need to go so each member is defined once. Saved models must still load exactly as before.

Today RecordLiteralExpression.Kind overrides a set of members by hand. TagName returns "RecordLiteralExpression", and the comment on it warns that renaming this breaks loading of existing models. DisplayName returns "Record" and ExcludeFromAutoDoc returns true. CreateInstanceFromLoader and CreateInstanceOnMerge both return a new RecordLiteralExpression from the key. SoftwareUnitClass returns Entity combined with NonModelElement. Children yields FieldsCollectionMetadata, and a comment says it must match ChildCollections on the instance. The same kind of boilerplate sits in the BinaryData, ReferenceEditRecord and ReferenceTableRecordsHeaderCell kinds, which are being cleaned up alongside this one.

Since Kind is partial, I expect another part of the class now supplies these members, so keeping them here would define them twice. I still need to confirm that the other part emits exactly the same values before I drop the hand-written ones. The alternative is to keep them and suppress the other source, but that spreads the metadata across two places again and invites drift. The Children/ChildCollections pairing that the comment warns about is a good example of that risk. I am keeping Properties and RuntimeProperties here because they stay hand-written.

The edge case that matters is persistence. If the tag name changes even slightly, stored XML stops resolving to this kind. A test should pin that TagName is still "RecordLiteralExpression" and DisplayName is still "Record". It should also check that ExcludeFromAutoDoc is true, that SoftwareUnitClass is Entity | NonModelElement, and that Children yields only FieldsCollectionMetadata. Finally, loading and merging should each produce a RecordLiteralExpression carrying the given key. A round-trip load of a saved model with a record literal would cover most of this.